The chart engine's 3D vector type is called GraphicsPlane, although it is a plain x/y/z vector and not a plane. Its operations also go under two vocabularies: short, unclear aliases and readable names. Box, cone and text rendering each mix them, so code like the box face setup is hard to read or check. I want the type renamed to say it is a 3D vector, and the whole chart code to use only the readable operation and constant names. Rendering must stay exactly as it is.

BoxShape's draw routine builds its geometry inside a DeviceScope. It takes the device origin hqa and moves it by bounds.X along hqb, by bounds.Y along hqc, and by offset along the z unit vector. Width and height axes are hqb and hqc scaled by the bounds. The depth axis is the negated cross product of those two axes. If that product has zero length, it falls back to the negated cross product of the raw device axes. It is then rescaled to a length of depth and flipped when hqe is set. From these come six PlaneFrame records. Faces whose frame fails device.fld are drawn first and the rest afterwards. Each drawn face gets its axes divided by 1000 before SetPlane, so one 1000x1000 shape fits every face.

All of this is written with gfr, gfj, gfh, gfn, gfl, huv and gev on a type named GraphicsPlane. The type comment already says each short name aliases a readable one. Other code, such as the cone drawing, already calls Sum, Multiply, Negate and Subtract on the same type. So the problem is naming, not behaviour. Someone checking whether the depth axis points the right way has to remember that gfh means Negate and gfn means VectorProduct. The type name suggests a plane, which adds to the confusion.

I will rename the struct to Vector3d and move every call to its readable form: gfr to Sum, gfj to Multiply, gfh to Negate, gfn to VectorProduct, gfl to Divide, huv to Length, gev to UnitZ, and ger to Zero. I will then delete the duplicate static aliases ger, ges, geu and gev, so the old vocabulary cannot creep back. I could leave the aliases in place and rename only the type, which would be less churn. But that keeps two names for one thing, and that is the problem I am fixing. I am leaving the stored fields hus, hut and huu alone, along with the I alias. Code such as IsVectorOrientedToObserverInternal still reads the fields directly, and renaming them is a separate step. I am also not touching the device member names like hqa, hqb, fld or fkq. They are outside this type.

Because each short name is an alias, the arithmetic must stay the same term for term. I need to keep the nesting of the three Sums that build the origin. I need to keep the zero-length check and its fallback. I need to keep depth divided by Length, the hqe flip, and the face order. The comment warns that ApplyPlaneFill picks gradient end faces by index, so planes 0 to 5 must stay top, bottom, front, right, back and left. The PlaneFrame fields and constructor parameters change type only.

Every other file that names the type or the removed aliases has to move as well. That includes the text-side device's SetPlane override, Project, ToWorldPoints, its UnitVectorX and UnitVectorY fields, and the referencePoint default. It also includes the cone shape's DrawFace, the base GraphicsDevice signatures, and Matrix3d.Transform, which probably takes the vector type. I still need to search the project for remaining uses of ger, ges, geu and gev. Since those aliases are deleted, the compiler will flag any I miss.

For tests, the useful check is that box face frames are identical before and after. For a few bounds, offsets and depths, with hqe both set and clear, I would record each plane's origin, axisX and axisY and compare them to known values. I would include a case with zero-width bounds to exercise the fallback depth axis. A rendering comparison of a box, a cone and rotated text would confirm that nothing visible changed.